In the orbit calculation of LayeredSceneMotion, the local variable names are misleading. The value passed to sin and cos is called "unit" when it is an angle in radians. The perspective scale factor is called "denominator", though it is the reciprocal of one and is what widens x, lowers y and sets the size. The names invite readers tuning the motion to misread the math. The names should say what the values mean, and behaviour must stay exactly the same.

The method builds an angle from seconds, period, direction and phase and stores it in a variable named "unit". It then computes a factor of 1 / (1 + .65 * (1 + sin)), stores it as "denominator", and uses it to scale x, offset y, scale the sprite size and derive nearness for opacity. The comment above it already calls this a perspective factor running from about 0.43 to 1. "Denominator" is plainly wrong, since the value is one over a denominator. "unit" suggests a normalised quantity rather than radians. Its companion "denominatorDerivative" and the comment about d(x)/d(unit) carry the same confusion into the facing calculation.

I am renaming to orbitAngle, perspective and perspectiveDerivative. These names match the existing comments, so the comments read correctly without being rewritten, apart from the d(x)/d(...) note, which I update to the new name. I considered pulling the perspective expression into its own helper. I am not doing that: the derivative and the nearness normalisation both rely on the same inline form, and the change is meant to be purely about readability.

The arithmetic stays identical, including the nearness normalisation against 1 / (1 + .65 * 2) and the .62 + .38 opacity range. These are all locals, so no callers or other code need changes. A test should pin down that the output, meaning the offsets, angle, facing, size and opacity, is unchanged for a few sample times, directions and phases. It should include points near sin = -.65 / 1.65 (about -0.39), where travelDirection changes sign and facing flips.